Forwarding messages from a chat has no hover page to open. The messages can be chosen, but there is no way to show the forward picker over the current chat that lets the user pick where to send them. A forward kind of hover page is wanted. It should carry the selected messages and an optional callback that runs once forwarding is finished, so the chat can clear its selection or close afterwards.

HoverPage is a sum type keyed by an integer tag. Tags today lists Media, SelectUsers, SendContact, AddContact and JoinChannel, numbered 0 to 4. Each case is a sealed subclass with readonly fields and a static NewX constructor. Nothing in it can describe "forward these messages", so NavigationMessage.ShowHoverPage has nothing to carry for the forward picker. I'm adding a Forward case with tag 5 in the same style: a sealed class whose internal constructor passes Tags.Forward to the base, plus a static NewForward. It holds an FSharpList of DialogMessage and an FSharpOption of a Unit to Unit function, named doneFn, that runs when forwarding is done. Keeping this as one more case is cheaper than a separate navigation path, because createHoverPage in AppPageCache already switches on Tag and hands each kind to its own partial builder.

The builder has to handle the edges. It takes the head of the message list as the source peer, so NewForward should never be given an empty list. It should also leave doneFn as None when the caller has nothing to run. The rest is already in place: the switch has a Tags.Forward branch, and the createForwardHover builder seeds ForwardPage.Model and starts the page through ForwardPage.init. The callers that collect selected messages still need a look, since they must raise ShowHoverPage with the new case. A test should check that NewForward yields Tag 5, that it keeps the same list and option it was given, and that createHoverPage returns Some for it.